For a new account, the tutorial stops moving forward after the card-equip step. Clearing a song with the newly equipped card does nothing to the tutorial, so the player never reaches the ten-pack step and cannot finish onboarding. Clearing a song at that step should advance the tutorial.

In the stage-completion callback, the code notifies the observers (602 plus the difficulty, 605 and 622 with the total score) and then calls the callback with Ok and the list of provides. Nothing in that path looks at the tutorial step. So a player who sits at TutorialStep.BOA_CARD_EQUIP after equipping the card clears the song and stays on that step. The other tutorial steps are advanced at the point where the player does the action. This one is the song clear, so the check belongs in the same spot.

I'll check for BOA_CARD_EQUIP and call TutorialControl.NextState(TutorialControl.StoreByResult) just before the callback, the same way the equip and pack flows do it. Doing it only inside the success branch keeps failed submissions from advancing the step. Clears at any other step must not advance it. A test should start a player at the gold step and buy and equip the one pack. It should then clear song 53 and assert that the account's tutorialStep moves from 4 to 5.